The PKR message classes key every serialized field with a bare number in its DataMember attribute: 16 for Players, 17 for Dealer, 35 for MinCashin, and so on. The same keys repeat across the SBI5 response, the push messages and the request classes, and nothing ties them together except comments saying "code 16 is also used by PKR2_Push". A reader cannot tell what a number means, and a typo would quietly put a field under the wrong key. We want each shared key to have one named definition that every PKR message refers to, while the bytes on the wire stay exactly as they are now.

Today SBI5_PKR_Response declares its members with literal codes such as 35 for MinCashin, 40 for TableState, 16 for Players, 54 for TablePot, 46 for CenterCards, 47 for Master and 17 for Dealer. The optional tail uses 42, 29, 43, 44 and 45 with IsOptional = true. The other PKR classes repeat many of the same numbers by hand. PKR13 uses 35 and 36 for the cash limits, and both PKR4_Push and the PKR2-style pushes use 33 and 34 for the blinds. The doc comments are the only record that these keys are meant to agree. I am moving them all onto a single PKR_ParameterCode enum and writing each attribute as Code = (byte)PKR_ParameterCode.X. The cast is needed because Code is a byte, and a few files already write (byte)19 or (byte)21 that way.

I am choosing an enum over per-class constants because the whole point is that Players means 16 in every message. One shared definition enforces that, and copies in each class would not. The main risk is a member whose value differs from the literal it replaces. Every member therefore has to carry exactly the old number, for example MinCashin = 35, Players = 16, Dealer = 17, TablePot = 54 and History = 29. IsOptional flags stay as they are. In SBI5 I am leaving UserObj at 41, CurrentBet at 19 and the member at 11 as literals for now. Elsewhere 19 is named CashBet and 11 is named NextPlayer, so the right name in this class is unclear and needs a later look.

The other PKR request, push and result classes get the same treatment so that no shared key remains a bare number. Some comments that quote raw codes may need rewording. A test should read the DataMember attributes by reflection on each PKR class and check every Code against the number it had before. It should also serialize and deserialize a populated SBI5_PKR_Response to confirm the keys are unchanged.